On Mono, picking an item from the search form for a grid row that has an open cell edit can raise an error. This happens for example when a number cell has been left empty. The grid resets the list and ends the stale edit. The chosen item should be stored on the row cleanly, with no error and no old text written back.

Right now, in the search-form path of DataGridViewMaker, I set the chosen value on currencyManager.Current with propPath.SetValue. Only afterwards, and only when Mono's RowCount equals currencyManager.Count, do I call CancelEdit and Refresh. That order is too late. On Mono the SetValue resets the list, and the reset ends the still-open edit. Ending it writes the edit's old text back, and when that text is an empty number it is an error. So the edit has to be dropped before SetValue, on Mono.

There is a catch in that. Mono's CancelEdit goes on into the new row, so currencyManager.Current may then point somewhere else. I therefore capture the item first, then cancel, then set the value on the captured item. The refresh after a commit that got no row of its own stays as it is, under the same RowCount condition, just without the cancel.

On .NET nothing changes. A test should cover this on Mono: choose an item while editing an empty numeric cell in the new row, then check that no error is raised and that the value lands on the right item.